Large z heights produce an invalid angle in the z step calculation. The arm's height should top out at one arm length above the pivot, giving a sensible angle instead of NaN. The comment about z = 0 also needs correcting.

The code takes `pos` as z minus `armLength` and then feeds `pos / armLength` into `Math.Asin`. The comment says the height is capped at one arm length above the pivot so Asin stays at or below 1. However, the clamp compares against `2 * this.armLength` and caps there. Any z more than one arm length above the pivot therefore gives a ratio between 1 and 2. Asin returns NaN for that, and casting it to `Int32` for `zstep` produces a meaningless step value. The fix is to make the comparison and the assigned value both `this.armLength`, so the cap matches what the comment already promises. At the cap, the angle comes out at 90 degrees and `zstep` at 1800.

The trailing comment is also wrong. When z is 0, `pos` equals minus `armLength`, so the ratio is exactly -1. Asin(-1) is valid at -90 degrees, which makes `zstep` 0 rather than NaN. The example in the comment (z = 20 gives pos 0) implies an arm length of 20, so z = 0 gives pos -20 and a step of 0. I rewrite the comment to say that. Tests should pin z = 0 to 0, z = 20 to 900, and heights at and well past the cap to 1800.